When a puzzle is generated, a cube that can hold only one number is not reliably given that number. This happens even when every other cube in the grid is already set, or when only one other cube in its 3×3×3 block is still open. The probability pass should recognise that the cube's own number is the only one left to it. It should then set that number on the cube and mark the cube determined, so the generator can carry on. This matters because wrong probabilities here make puzzle generation stall or produce wrong results.

The probability routine in GridClass goes through each number i and through each facet the cube belongs to. For each facet it counts, in numberSetBin[i], how many cubes could still hold i, and derives a probability of 1 over that count, or 0 if the count is zero. It is meant to raise cubeClass.prob[i] whenever that probability is higher than the current value. A prob[i] of 1 flips the local isDetermined flag so the later facet checks are skipped.

The comparison is wrong at every one of these sites. It tests the new probability against cubeClass.prob[(int)probability]. The cast gives 0 for any fraction and 1 for a certain probability, so the code compares against prob[0] or prob[1] rather than the slot it then writes, prob[i]. Whether the probability for i gets raised therefore depends on unrelated entries, and a certain probability of 1 can be compared against whatever prob[1] holds. The fix is to compare against prob[i] at every site. The logic stays the same; only the index is corrected.

The second problem is in the facet scans that read other cubes. They check whether a cube already has prob[i] == 1, and the comment reads "someone else is determinately already here". In that case they zero cubeClass.prob[i]. But the cube being evaluated lies inside its own facets. Once an earlier facet check has given it prob[i] == 1, a later scan finds the cube itself and wipes out the result. I will add the condition cubeClassUpdate != cubeClass so that only other cubes block the number. This matches what the comment already says the check means.

Third, numberSetBin[i] is not reset between the later facet checks. Whatever count one facet builds up is probably still there when the next facet counts. That would push the count above the true number of candidates, so a facet where the cube is the only candidate would give less than 1. I will zero numberSetBin[i] after the face check and after the level check, before the next facet starts counting. I still need to confirm where the count is first cleared, and that the other facet loops start from zero. Otherwise the same fix would be needed there too.

The edge cases follow from this. When another cube in the block is open, the block facet sees two candidates and gives 1/2. The row-like facets still see only the cube itself and must give 1. This only works if the counts are independent and the cube does not cancel itself. When the cube is the only open cube, every facet should give 1. The zero-count path still gives probability 0, which never raises prob[i]. Comparing a float with 1 for certainty is exact for 1/1f, so I leave it.

A test should set every cube in the solved grid to certainty on its own numberKey. It should then open the centre cube (5, 5, 5) with 1/9 for every number, and in a second case also open (5, 4, 4). It should call GeneratePuzzleCubeProbabilities(5, 5, 5) and assert that it returns true. It should also assert that the cube's numberKey and number both equal its original number, and that isDetermined is true. This pins down both the alone case and the shared-block case, so the self-exclusion, the index fix and the counter reset are all covered.